The room code no longer builds now that skills are consolidated onto the equipment item type. Skill setup in the room (assistant skills, guarder skills with their unlock level, and the host's main-attack skill) still hands generic item references to the skill initialiser and reads the unlock level straight off them. Those spots must work with the unified equipment-based skill data so the room compiles again. Assistants, guarders and the host should get the same skills as before, and guarder skills above the character's level should still be skipped.

Skill creation in the room passes `instItems[i].Item` for assistants and guarders, and `MasterSkill` (looked up from `BaseItem.HostSkillList`) for the host, straight into `Skill.Initial`. The guarder loop also reads `Item.unlockLv` to skip skills above `attribute.Lv`. Skill data is moving onto `BaseEquip`. Elsewhere the condition check now compares against `BaseEquip.EFFECTCONDITION`, the skill-type label against `BaseEquip.TYPE`, and `InstCharacter` already casts `instItems[i].Item` to `BaseEquip`. So `Initial` now takes a `BaseEquip`, and the item reference's declared type probably no longer exposes `unlockLv`. These call sites stop compiling.

The smallest fix is to narrow at each call site. I use `as BaseEquip` in the four spots rather than changing what `instItems` or `HostSkillList` hold, because those containers are shared with other code I don't want to touch here. The catch with `as` is that a non-equip item gives null. In the guarder level check, a null would throw on `.unlockLv`. Passed into `Initial`, it depends on how `Initial` handles null, and that still needs a look. The `gb.name` line and the host's `MasterSkill.name` keep using the uncast reference, which is fine because `name` is on the base type.

Other callers of `Skill.Initial` elsewhere probably need the same narrowing and should be checked. A test should build a room with an assistant, a guarder with one skill above and one at or below its level, and a host skill. It should confirm that each gets an initialised `Skill`, that the over-level guarder skill is skipped, and that only passive assistant skills are prepared at creation.